Sorting or comparing budget tree rows fails with a NullReferenceException whenever a row has no account code (ContoContabile). Rows without an account should sort ahead of the others instead of crashing, and the existing culture-sensitive ordering of real account codes should stay unchanged.

Right now RigaBudgetEconomicoTree.CompareTo calls the instance CompareTo on ContoContabile. If this row's account is null, the unequal branch throws. If both accounts are null, the equality check is true and the code calls other.ContoContabile.CompareTo, which also throws. So any list with an account-less row blows up as soon as it is sorted. The static string.Compare treats null as less than any string and two nulls as equal. Switching both branches to it fixes the crash and keeps the culture-sensitive comparison that callers probably rely on. Moving to ordinal comparison would quietly change the order of existing data, so I am not doing that. An explicit null guard would only repeat what string.Compare already does.

The other row itself must still be non-null, because the method reads other.ContoContabile. I am updating the doc comment to say that a null account sorts first and that other must not be null. Tests should check four cases. A null-account row compared to a coded row gives a negative result. The reverse gives a positive result. Two null accounts give 0. Ordering between two non-null codes stays the same as before.